The shield-break warnings (for all shields, the gold shield and the super shield) are meant to be real confirmations. Confirming breaks the shield and starts the fight. Cancelling must close the popup, start no fight and leave the shield's expiry time as it was. The call sites should also say plainly which buttons the common popup shows, instead of passing an unexplained flag.

Today ShowAllProtectPopup, ShowGoldProtectPopup and ShowSuperProtectPopup each call UIPopupUtil.ShowCommonPopup with a localized title and description, a bare `true`, and a callback that runs BreakAllProtect(result). From these calls alone I can't tell what `true` means. The common popup is probably being reworked so that callers pass a button layout as a CommonPopupType rather than a bool, since other popups now need more than two layouts. These three call sites have to follow that change. OK_CANCEL is the layout that fits, because each of them asks the player to confirm giving up a shield. I am keeping BreakAllProtect(result) as the OK callback so that only confirming breaks the shield. I am not adding a cancel callback, because cancelling only needs to close the popup.

Every other caller of ShowCommonPopup that still passes a bool needs a look, and each should get the matching type. Informational popups, such as the one for a search refused for lack of AP, probably want a single OK button. The test should give the player a gold shield that expires in the future, search and pick an opponent, and tap Fight. It then waits for the warning and taps Cancel. After that, no CommonPopup should remain on screen and GOLD_PROTECT_EXPIRE_TIME should be unchanged. The existing OK path should still start the fight and clear the shield.